The data workbench code uses several different names for what is really one grid-style perspective. The column customization dialog reads its visible columns and client-side state from the master list perspective, while filtering and loading use other perspective types. Everything should work against one data set perspective so that columns, filters and state stay consistent.

Today the customize-columns handler looks up its perspective in two places. When it builds the visible column list, it calls Perspectives.Find for the Masterlist type and passes the result to GetVisibleColumnsByPerspective. When it reads client-side state, it calls GetPerspective(Masterlist) and then GetClientSideStateForPerspective with the data culture. Other parts of the workbench read their state from differently named types. The filter code uses TableVisualization, the filter builder uses StandardPerspective, the loader uses Dataworkbench, the column and config comparison code uses RegularDataGrid, and the execution-mode check uses List. So the dialog can edit state that belongs to a different perspective than the one the filter and grid read. My plan is to point every one of these lookups at one DataSet perspective type rather than adding mapping logic between the old names.

Both lookups in this handler have to change together, or the column list and the client state would come from different perspectives. Find can return null if a configuration has no DataSet perspective. The state path already checks for a null client state, but the column path passes the result straight on, so that case still needs a look. The perspective definitions in existing configurations probably need to be migrated too. A test should configure a workbench with a data set perspective and check that the dialog shows its visible columns and its client-side state for the current data culture.